The main window still refers to the shared utility and PDF libraries by their old Apowersoft namespaces. Those libraries now live under the Zenvitor namespaces, so the form no longer builds against them. This blocks the app, and the new test project that constructs frmMain directly. The form should compile and behave exactly as before: the first-page PDF thumbnail and the feedback submission that attaches the user's log files must both keep working.

frmMain imports Apowersoft.CommUtilities and ApowersoftPDFUtils at the top. It also uses fully qualified names in two places. The first-page thumbnail path calls ApowersoftPDFUtils.Processors.PdfToImage.Instance.Convert with the options, progress and debug callbacks. The submit-feedback handler enumerates every file under Apowersoft.CommUtilities.Config.UserAppLogDir and attaches each one. The libraries now go by Zenvitor.CommUtilities and ZenvitorPDFUtils, and the test fixture already imports Zenvitor.CommUtilities. So every reference to the old roots has to move to the new ones. Fixing only the Imports statements would not be enough, because the qualified calls name the old root directly and would still fail. I could add an alias or a leftover Apowersoft namespace, but that would leave two names for the same library. A plain rename keeps a single spelling.

The unqualified names depend on the imports resolving to the same members under the new namespaces. These include enumConvertPriority, EnumState, Processors.FileMetaInfo and Utils, and I still need to check that they do. Other files may hold Apowersoft references too, and I'll search the project for them. The fixture builds frmMain directly and drives it through AppObject.invokeApp, so a test that builds the form and drives submit-feedback or thumbnail generation will confirm these paths still resolve.